Several local variables across the codebase have names that misdescribe what they hold. In the spawn-spot code, the random tile coordinate is called `localSpot`. That reads as a pixel position or spawn spot, but it is a tile index. Readers misjudge the units, so the names should say what the values are.

In the spawn loop, `Utils.GetRandomTileInChunk(chunkCoord)` returns a tile coordinate, which goes into `localSpot`. That value is then multiplied by `Constants.TileSize` and offset by half a tile to get the pixel centre for the `EntitySpawnSpot`. Calling it `localSpot` suggests it is already the spot, or some local pixel offset, so the tile-to-pixel conversion next to it looks redundant or wrong. The existing comment already talks in tiles ("tile (2,3) becomes (80,112)"), so I'll rename the variable to `tile`. That matches both the helper's return and the comment.

This is a pure rename and leaves behaviour unchanged. The variable is local to this loop body, so only its two uses need updating. In other files I'm doing the same kind of cleanup: `c`/`n` become `width`/`height`, `endPosition` becomes `slideDistance`, and `_Notification`'s parameter becomes `what`. No new test is needed. A build plus the existing spawn behaviour confirms nothing shifted.